The GUI item table code that positions item and sound banners is harder to read than it should be. Almost every place that moves a banner first stores the new Y in a throwaway local with an unclear name, such as veshchestvennoe, veshchestvennee, mine or unixiiY, and then passes it on in the next line. This happens in start-up stacking, scrolling, and the open and close slide animations. Readers have to work out that each name means nothing beyond "the new Y". I want these spots tidied so each move reads as one clear statement. On-screen behaviour, positions and animation timing must stay exactly the same.

Right now every vertical move in this class has the same two-step shape. It computes a float, keeps it in a local, and then hands that local to SetInsetY with the texture. At start-up each item's pixelInset.y is reduced by its height times its index, which stacks the banners downward. Each sound is then pinned to the Y of items[soundsItemNum[i]-1]. While scrolling, every item and sound shifts by +10 or -10, guarded by the startItem0Y and startItemNY checks and the click-move flags. During the open and close animations, clicked sounds, later items and later sounds Lerp toward their target arrays with Time.deltaTime*15.

The temporaries carry no meaning. Some of their names are unclear and some are misleading: "minus" and "mine" sit in the downward scroll, and "veshchestvennoe" and "veshchestvennee" are nearly identical yet name different things. unixiiY is even declared as a float outside its loop, which suggests a wider scope than it has. A reader has to check each one to confirm it is used only once, right after it is assigned. That is the whole problem: the code works, but it is noisy.

I'll pass each expression straight into SetInsetY and drop the local. I considered giving the locals good names instead, like newY. That still leaves a line of ceremony per move across about a dozen sites. I also considered a helper that moves a texture by a delta, since the ±10 scroll loops almost ask for one. But that only fits the scroll cases, not the Lerp or start-up ones, and it adds API surface to a change meant to be purely cosmetic. Inlining is the smallest edit that removes the noise, and it keeps the existing comments next to the calls they describe.

Behaviour has to be identical, so I need to be careful about evaluation order. In every case the expression reads pixelInset.y, and sometimes height, from the same texture, or from an item for the pinned sounds, before SetInsetY runs. Putting the expression inside the argument list keeps that order, because arguments are evaluated before the call. The types also stay the same: pixelInset fields and Mathf.Lerp are floats, which is what the var locals were inferred as and what unixiiY was declared as. The one-based indexing of soundsItemNum, where zero would index -1 and throw, is left exactly as it is. So is the later use of i-1 and j-1 after the loops, which relies on i and j ending one past their bounds. Neither is touched.

Other places might still depend on the removed names. The var locals are scoped inside their blocks, but unixiiY was declared at method level, so I still need to search the rest of the method and the class to be sure nothing else reads it. If something does, the compiler will flag it. There is nothing to update elsewhere, since no signatures change.

A test should lock in that the positions are unchanged. It should capture every item's and sound's pixelInset.y after start-up stacking. It should capture them again after a fixed number of up and down scroll frames, including frames where the guards block movement. Finally, it should capture them across an open-then-close animation with a fixed deltaTime, and compare all of these against the values the current code produces. Alpha during close, the 0.1 fade per frame, should also be checked along the way, even though that line isn't touched.